The nested image helper inside ImageSerializer is named as a hex "decoder", but it works in both directions. Save paths across the toolbar code call it to turn bitmaps and image lists into the "03000000"-prefixed hex text, and load paths call it to turn that text back into images. Readers of the save code see a decoder being used to encode, which is confusing. I want the class renamed so its name covers both encoding and decoding, with every declaration, call site and comment that refers to it updated. Behaviour and the stored format must stay exactly the same.

Today ImageSerializer.HexImageDecoder is a partial class spread over more than one file. In this file it holds the lookup table hexValues, a tableInitialized flag cleared in the static constructor, InitializeTable (which marks every byte as 255 and then fills in '0'–'9', 'a'–'f' and 'A'–'F'), ImageListToImage, HexToStream and StringToImage. Another partial declaration holds the HexDigits constant, which is probably what StreamToHexChars uses to write hex. So one type does both halves of the format: writing the hex text and parsing it back.

The problem is only the name. Callers such as the customize-images save code, the background-picture save and the various SaveXml methods call HexImageDecoder.StreamToHexChars or HexImageDecoder.ImageListToImage to produce output. Comments in those callers already have to explain that "the reader's hex image decoder" expects the header, which suggests the name does not fit. I'll rename the type to HexImageCodec, which covers both directions.

I could instead split it into a separate encoder and decoder, since the code falls roughly into those two halves. I'm not doing that. Both sides depend on the same "03000000" header convention and the same hex alphabet. StringToImage skips the first eight characters, and the comments say only the second one, '3', makes it load an image. Keeping writer and reader in one type keeps that contract in one place. A split would also move members between files and touch far more call sites for no change in behaviour. A rename keeps this a mechanical change.

Several things have to change together. Every partial declaration must carry the new name, including the one beside HexDigits. If one is missed, the compiler treats it as a separate class, and members would seem to vanish from call sites. The static constructor has to be renamed because it carries the class name. The fully qualified self-references inside the class (ImageSerializer.HexImageDecoder.hexValues, .tableInitialized, .InitializeTable) need updating too. Callers in other files need updating: the StringToImage calls in the various LoadXml paths and the StreamToHexChars and ImageListToImage calls in save paths. One caller invokes StreamToString instead of StreamToHexChars, and only its qualifier should change here. Comments that mention HexImageDecoder.StringToImage should be renamed too so they don't point at a type that no longer exists. I'll search the whole project for the old name afterwards, reflection strings included, though I'd expect none.

There are no behavioural edge cases to handle, but I want to be sure I keep every one the same. HexToStream casts each character to a byte, so non-ASCII characters are looked up by their low byte. A bad first digit stops decoding quietly and keeps the bytes already read. A bad second digit rejects the whole string. StringToImage returns null for inputs shorter than eight characters, for a null stream, or for an empty payload. The lazy table setup fills the table before setting the flag. None of these lines change except the qualifier.

The existing tests, if any, only need their references updated. A test should confirm that round-tripping a small bitmap through StreamToHexChars with the "03000000" prefix and back through StringToImage gives the same pixel data. It should also pin down that a string shorter than eight characters gives null, that a bad second hex digit gives null, and that a bad first digit still returns the bytes decoded before it. Together these show the rename left the format and parsing rules untouched.